The calculator child windows have no tests: dates, shapes and the third tool. The status-bar clock and the date countdown, both timer-driven, have none either. There is also a bug: the cube and cuboid branches of Form2's volume calculation are swapped, and the cube's surface area is computed as 6·a instead of 6·a². Coverage is wanted for all of these, and the bug should be fixed.

The test helper module can already start the main window with Start and click links, but each test that wants a child form clicks a toolbar button and digs the child out of MdiChildren itself. The one test that waits for something spins with Thread.Sleep. Sleeping never pumps messages, so a WinForms Timer on the UI thread can never tick while the test waits. That makes the clock in ToolStripStatusLabel and the countdown in Form1's s2 untestable. I'll add a WaitUntil that calls Application.DoEvents in a loop until the condition holds, capped at five seconds so a broken timer fails the test instead of hanging it. The log-file wait in ToolbarTests switches to it too.

For the child-form test classes, I want an Open(Of T) that starts the main window, clicks the chosen button and returns the single child of type T. It hands the MDIParent1 back ByRef, because the fixture needs that to dispose it. Single() should fail loudly if the button opens nothing or opens two windows.

The tests should pin down actual values, such as the cube surface area. Those checks expose the swapped volume cases in Form2, so that fix goes in with them.